In the DoubleUpTests suite, the test that clicks past the edge of the backpack wheel builds its own culture-invariant "mouse x y" command inline instead of reusing the shared helper. That duplicates the formatting logic. Any test should be able to move the mouse to an arbitrary screen point the same way it moves to a transform.

Right now MouseAt only takes a Transform. It looks up Host.OnScreen(t).centre and formats "mouse x y" with FormattableString.Invariant so decimal separators don't depend on the machine's locale. The test that clicks beyond BagSlot(1) computes a raw Vector2 called past, so it can't use the helper. It repeats the same invariant interpolation inline. If the command format ever changes, or someone copies that line and drops the Invariant call, tests could break on locales that use a comma separator.

I'll split MouseAt in two. One overload takes a Vector2 and owns the formatting. The Transform overload just forwards the on-screen centre to it. Click and Drag keep calling MouseAt(t) unchanged, and the past-the-edge test calls MouseAt(past). I prefer this over adding a separate Click(Vector2), because the test only needs the mouse command and then issues "left down" and "left up" itself. Behaviour should be identical, so the existing assertion that slot 1 still holds Rope is enough to confirm nothing regressed.